In the org-structure (ORM) upload, a position whose parent is an existing organisational unit given by its object ID is rejected with the ORMUPLOADAUTH error, even when the uploader is authorised for that unit. Units placed under an existing unit the same way go through, so the failure is specific to rows whose object class differs from their parent's. Positions under an existing unit should upload and link to it like any other row. The test should also fill the workbook under the columns of the upload template users actually download, so it matches real use.

The upload's authorisation step, for a row that names a parent by ParentObjectID, calls orm.SearchByObjectValidation with the row's start date, "99991231" and the parent ID. It then sets hasAuth only if resultORMData comes back non-empty. The argument that should describe the parent's class is filled from recordUpload["ObjectClass"], the same value passed next as the child's class. For a unit under a unit both are "O", so the lookup happens to find the parent. For a position ("P") under a unit ("O") the search looks for object 19000001 as a P, finds nothing, and the row ends as "Error ORMUPLOADAUTH".

The fix belongs in that call: pass recordUpload["ParentObjectClass"] as the parent class. I don't want to loosen the authorisation rule or skip the check for positions. The check is right, it is just being asked the wrong question. The current test never noticed because it only uploads an O under an O by ID. The position in it, row 2, hangs under row 1 through ParentRecordNo, which probably takes a different path.

I'll extend the existing test with a new first line: a position HOCLERK under 19000001 of class O, with no ParentRecordNo. Putting it first shifts the saved indexes, so the clerk is saved[0], the unit saved[1] and the position saved[2]. The status list grows to three successes followed by the unchanged ROOT failure, since ROOT still has no parent the user is authorised for. Both simulate passes should give the same statuses. Only the real run should write SALES into PHROM0001, and that count assertion stays as it is.

I'll also stop writing the sheet with a hand-made header. The test will ask GetData.Instance.ExportMDNew for the PDSORMUPLOAD template, read its column names with GetDataFromExcel, and place each value under the matching template column by name. A hand-built header can pass even when the real template orders or names its columns differently, and that is exactly what a user would run into. The export probably writes into an "upload" folder, so the test creates that directory first. Any template column the test doesn't set stays empty.

The test should pin down several things. The clerk's relation row in PHROM0002 has 19000001 as ObjectID and the clerk as RelationshipObject. The unit is still linked under 19000001, and the position is linked under the unit. The reverse relation from the position back to its unit is also written. PositionHead "1" is still stored on the position. Together these prove that the corrected parent class lets the position through and that the position's relation to its unit is written both ways.